Callers should be able to ask for the midpoint price as `PriceType.Mid`, a common short name. It must behave exactly like `Midpoint`. Having two names for one value must not break the cached evaluator's per-price-type slots, which today assume every enum value is distinct.

I want `Mid` to be a true alias of `Midpoint` with the same underlying value, not a separate member. A separate member would need its own handling in `GetDecimalPrice` and everywhere else `PriceType` is switched on. The catch is `CachedEvaluator`. `s_priceTypes` is built straight from `Enum.GetValues(typeof(PriceType))`, and .NET returns an aliased value once per name. The array would then hold the midpoint value twice. Whatever builds the per-type slots from it would either allocate a duplicate slot or, if it keys a dictionary, throw on the duplicate key. So I dedupe the array with `Distinct()`. That keeps the existing comment's promise that every value, `None` included, gets a slot.

I need to check that `System.Linq` is imported in this file. I also need to check anywhere else that iterates `Enum.GetValues` or `Enum.GetNames` over `PriceType`, such as UI lists or serialization, since those could now show `Mid` twice or format `Midpoint` unpredictably. Tests should pin down three things. First, `s_priceTypes` has no duplicates and covers every distinct value. Second, evaluating with `Mid` gives the same result as `Midpoint`. Third, constructing the evaluator does not fail.